The grid component's render code spells out the full namespace every time it opens one of the DevExpress column components: the selection column, the two command columns and the data columns. That is noisy and inconsistent with how other types in the same builder are referenced. Short type names should be used instead, so the column setup is easier to read and maintain. Rendered output and behaviour must not change.

The Columns render fragment opens four column components, all written as DevExpress.Blazor plus the type name: DxGridSelectionColumn when Config.ShowSelectionColumn is set, DxGridCommandColumn in both the "OpenDocument" branch and the else branch, and DxGridDataColumn inside the loop over the non-command columns ordered by Order. Other types in the same block, such as GridCommandColumnHeaderTemplateContext, already appear unqualified, which probably means the namespace is imported for this file. The full prefix on these four calls is therefore redundant.

I'll switch these four OpenComponent calls to the short names. I'll leave the sequence numbers (35, 38, 47, 73) and every component parameter as they are, so the render tree and diffing stay the same. The main risk is name resolution. I still need to confirm that a using for DevExpress.Blazor is in effect for this file, either directly or through a global or _Imports-style import. I also need to check that no type in Client.Components.Grid or any other imported namespace is called DxGridSelectionColumn, DxGridCommandColumn or DxGridDataColumn. A clash like that would either fail to compile or quietly bind to the wrong type.

No logic changes, so there is no new behaviour to test. A build proves the names resolve. A render test of the grid with ShowSelectionColumn on and off, covering both command-column branches, should still produce the same columns, with the same widths and captions as before.